The batch tax filing logic no longer builds against the current models and base classes. Calls in it expect member signatures that do not match what exists. It needs to compile again, with unchanged behaviour for cash payments and for the search query.

Two spots in this logic don't match what surrounds it. When a paid filing uses the Cash method, it calls ReceivePaymentPettyCash with current.Collected.GetValueOrDefault(). That only compiles if Collected is nullable, and Collected is probably a plain value now. Passing current.Collected straight through keeps the amount the same. The PettyCashId argument still needs GetValueOrDefault(). The async search wrapper calls FindResultBy(_searchQuery), which is probably not a method on this class or its base any more. Search(_searchQuery) looks like the matching entry point, still run inside Task.Run.

I'm not inventing adapters for the old names. Aligning the call sites is simpler and avoids parallel APIs. The profile and websocket fields move to the shared document base, and the ledger notify uses the plain DocumentTypes name. A test should check that a cash filing still credits petty cash with the collected amount, and that the search returns the same rows as before.